The DataGrid extensions in ControlLibrary are still built against the old WPF Toolkit DataGrid in the Microsoft.Windows.Controls namespace. The grids we actually use now are the DataGrid that ships with WPF in System.Windows.Controls. Code written for the Toolkit types does not bind to the framework grid, so selection tracking, drag-and-drop and related helpers cannot attach to our grids. We want the whole library, including this selection/drop helper, to target the built-in DataGrid and to stop depending on the Toolkit assembly.

This helper stores a DataGrid, subscribes SelectedCellsChanged and Drop in its connect path, and unsubscribes them on disconnect. It names the Toolkit types explicitly: Microsoft.Windows.Controls.SelectedCellsChangedEventArgs, SelectedCellsChangedEventHandler, and an alias that maps DataGridCell to the Toolkit cell. That is why it cannot work with the framework grid. The framework DataGrid raises System.Windows.Controls.SelectedCellsChangedEventArgs, which is a different type. Every one of these references has to point at the System.Windows.Controls equivalents.

I could simply delete the Toolkit using and rely on the System.Windows.Controls import that is already there. But the file, like its siblings, aliases DataGridCell and fully qualifies the event types so they stay unambiguous, and I'll keep that style with the new namespace. The other thing the Toolkit using supplied is probably the theme chrome types, which now live in Microsoft.Windows.Themes. So that import gets replaced rather than dropped. That depends on the project referencing the matching PresentationFramework theme assembly, which still needs a look. The unsubscribe in the disconnect path must use the same handler type as the subscribe. Delegate removal compares target and method, so creating a new delegate there is still fine.

The same swap has to happen across the library: the filter and header presenter code, the row and column aliases, the LocalizationTextColumn base class, the SelectiveScrollingGrid factory, and any XAML that still maps the Toolkit xmlns. A test should attach the helper to a real System.Windows.Controls.DataGrid, change the selection, and check that UpdateSelection runs. It should then detach and check that neither selection changes nor drops reach the handler afterwards.